Some of the cutscene and refill setup code reads more clumsily than it needs to. It stores objects in throwaway locals just to pass them on, and it fills in a position field by field. Tidy these spots so they are quicker to read, without changing any in-game behaviour.

Where the SummitF cutscene gets queued, the code makes a SummitFCutscene local only to hand it straight to scene.Add. SpawnBoostRefill starts with a default Vector2, sets X to level.Bounds.Center.X and then sets Y to level.Bounds.Bottom - 120. Both are leftover verbosity. I'll pass the new cutscene straight to scene.Add and build refillPos with the two-argument Vector2 constructor, keeping the comment about the 120-pixel offset next to it.

The values and their order stay the same. The cutscene is still added before SetLevelFlag marks it played, so a death or skip still won't replay it. The refill still gets its BoostType.Boost and the Global tag. The same cleanup is worth doing in the finale cutscene setup and in CreateBadelineBoost, where the one-element node array can become an inline initializer. There's no logic to test. A quick playthrough should show the cutscene running once and the refill at the same spot.